Several test classes in the LanraFen test project each carry their own private copy of the same helpers. One runs an action and answers the modal message box it opens, returning the box's title. The other is an exception-service double that records handled errors instead of showing them. The copies have already started to drift: one ErrorLog's LogError forwards to HandleException, while others add to the list directly. The aim is to keep one shared copy that every test class uses, so that a fix or tweak happens in one place and the fixtures behave the same everywhere.

Right now this test class defines a private static Answer(DialogResult, Action) that starts a WinForms Timer with a 100 ms interval. On each tick the timer looks for the first modal form in Application.OpenForms. When it finds one, it stops itself, records the form's Text and sets the form's DialogResult. The class then runs the action and disposes the timer. It also nests a private ErrorLog that implements IExceptionService by appending "code: ex" to a Codes list. The folder-menu test class holds a near-identical copy of both. Another class has an ErrorLog whose LogError calls HandleException instead. The copies record the same thing in different ways, and they will keep drifting unless there is one version.

The test helper that already builds the root work item is a static TestRoot class, and it is the obvious home. I am moving Answer there as a public static method, with the body unchanged. That means TestRoot needs using directives for System, System.Linq and System.Windows.Forms, and System.Collections.Generic for the list. I am putting ErrorLog next to it as a public top-level class in the LanraFen.Tests namespace, using the variant whose LogError delegates to HandleException. A public nested type inside a static class is another option, but a top-level type keeps the unqualified name ErrorLog working in every test that constructs one, so those call sites need no edits.

In this file the call sites change to TestRoot.Answer. These are the Delete Snippet confirmation (Cancel, then OK) and the unsaved-changes prompt on the HTML drag-drop. The folder tests change the same way, for the subfolder delete and the root-folder No and Yes cases. The private ErrorLog and Answer definitions come out of each class. If a nested private ErrorLog were left behind, it would shadow the shared one, so all of them have to go. I should also check whether any other test file still declares its own copy.

Behaviour should not change. Answer still only finds a box if the action pumps messages through a modal loop, and it still returns null if no box appears. The existing assertions on the titles "Delete Snippet Confirmation", "Warning, Unsaved Changes", "Delete Subfolder" and "Remove Root Folder" cover the move. The only real change is that LogError in some ErrorLog users now goes through HandleException, and the recorded string format stays the same.